The smart light screens cannot localize several pieces of text that users see. The colour temperature tooltip shows an available range, the warmest and coldest limits, the selected value and a warning, and none of these have translation keys. The dimmer module's load mode choices (auto, trailing, leading) and load type choices (RLC and several LED profiles) only have keys for their titles. The same is true of the per-range load settings on the Widup dimmer variant. All of these strings should be translatable, like the rest of the UI.

Right now the SmartLight keys class nests a class per module. Under Dimmer there are LevelMax, LevelMin, ProtectionHw and the rest, and LoadMode and LoadType each define only a Title key. Nothing covers the colour temperature tooltip. So any view that shows a load mode option, a load type option or the tooltip text has nothing typed to resolve. It probably falls back to hard-coded strings.

I'll follow the pattern already in the file: nested static classes holding public static readonly Key fields, where the string value matches the field name. That keeps the key path made from the class nesting, the same as Title. TcTooltip goes directly under SmartLight, not under Module, because the tooltip belongs to the colour temperature control and not to one module. Auto, Trailing and Leading go into LoadMode. Rlc and Led1 through Led5 go into LoadType. The Widup variant is different enough to need its own class, LoadWidup, inside Dimmer, with the same Rlc/Led1–Led5 entries plus Range0 through Range8. Led1–Led5 are repeated there and not reused from LoadType, so each UI area can be translated on its own.

Other files have to change with this. Every new key needs an entry in each language's resource file. The views that show these options and the tooltip have to use the keys in place of literals. I still need to check how Key is turned into a lookup path, to be sure the nested names resolve as I expect. A test should check that each new key resolves to a non-empty translation in every supported language, so a missing resource entry is caught early.